The logger can only be called with a plain string naming the calling library, and begin/end events of an action are likewise passed as free text. The validation code wants to log by a typed library category, and to mark the begin and end of a validation action with typed values. Free strings drift in spelling and make the log hard to filter.

Today the logger exposes a Log method that takes a string for the library name, plus class name, method name and a custom message. Callers in the validation library probably hand-type their library name and any begin/end marker, so nothing keeps those values consistent. I want callers to pass a category for the library and, for action events, an action category with an event type. The new LogItem class supplies ActionCategory (VALIDATION_ACTION) and EventType (BEGIN, END), and I add a Category enum holding Validation inside the logger itself.

I don't want a second logging path. Both new overloads convert the enum with ToString and forward to the existing string Log, so the format and storage stay where they are. The log will then show the enum member names verbatim, for example "VALIDATION_ACTION" and "BEGIN". A test should check that each overload writes the same entry as the string overload fed those names. The validation callers still need updating to use the typed overloads.